Two report behaviours have no test coverage. First, a group heading with a placeholder such as "Area {Records.D10}: " should be filled with each group's value. This is how the Individuals by District report heads each area of district 10, and a field name that contains a digit (here a zero) is an easy case for a placeholder parser to get wrong. Second, a CSV export must double any quote characters inside a value, so a name like Ann "Nan" Hill stays one field. I want regression tests that pin both behaviours down.

Both cases should already work, so the only change is to this test class. It already has tests for group layout, label sheets and CSV export. The existing CSV test checks the header row with the trailing comma, "\"Name\",\"Age\",\"Town\",", and plain data rows. None of the tests uses a value that itself contains a quote, or a group field whose name has digits in it. Those are the two places where a quiet regression would produce broken output instead of an exception.

For the group heading, I build a small in-memory setup: a DataSet with a "Records" table holding columns D10 and Name and two rows in different areas, "3" and "4". I put a ReportPage into a ReportDocument. I add a GroupObject with GroupTable "Records" and GroupField "D10" to the page's Detail, and give it a label with ParseValues set to true. Printing goes through the existing Printed helper, which collects the Text items. I assert that the texts starting with "Area" are exactly "Area 3: " and then "Area 4: ". This checks that the placeholder is replaced, that the zero in the name doesn't cut the field name short or get treated as a number, and that there is one heading per group, in order. Filtering on the "Area" prefix leaves out any other text the group prints. I also assert PageCount is greater than zero inside the print delegate, so the layout really runs.

For the CSV test I copy the pattern of the existing export test: write to a temp file, read the lines back, delete the file, and check line 1 (after the header). The expected result, "\"Ann \"\"Nan\"\" Hill\",\"York\",", keeps the trailing comma convention the existing test already expects. It shows that the inner quotes are doubled while the field stays wrapped in double quotes.